There is no test showing that the cloud actions a scan queues for a changed file survive a reload of the stored cloud state. If they are not saved as they are queued, pending uploads could silently vanish after a restart. We want coverage that a load brings back exactly the same queued actions.

The cloud tests exercise sign-in and upload/download round trips for providers such as FTP, but nothing checks persistence of the pending action queue. ICloudService exposes ScanForChanges, a CloudActions collection and Load, so the natural check is to sign in with the Google provider, create a batch with NewBatch, scan, capture the file names of the queued actions, call Load, and compare. Comparing sorted file names rather than object identity avoids depending on reference equality or queue order after reload. I also assert that something containing "CloudKept" was queued, so the comparison cannot pass trivially on two empty lists.

The Google sign-in needs an authorization code, so I stub GoogleWebAuthorizationBroker.CodeReceiver to return a fixed code, as the Google flow probably requires elsewhere in these tests. Because settings are shared, the finally block clears CloudProvider so later tests don't inherit a signed-in state. Whether the actions are actually stored at queue time depends on the service implementation, which still needs a look; the test pins the observable behaviour either way.